In UserContactRepository, the lookup of a contact's account id (from a contact id that belongs to the current user) is written out in full in three places: the user detail, contact expense and contact lend methods. When this rule changes, all three copies must be kept in sync, and it is easy to miss one. The lookup should live in one place, and the fact that a contact without an account yields no id should be stated plainly. Behaviour must stay the same.

GetUserDetailAsync, GetContactExpenseAsync and GetContactLendAsync each run the same query. It filters UserContacts on Id == contactId and UserId == userId, projects ContactUserId, and takes FirstOrDefaultAsync. Two of the methods use ??= and only query when no contactUserId was passed in. GetContactExpenseAsync always queries. I'll move that query into one private helper that takes a nullable int contactId and the userId, and have all three call sites use it. The helper's return type should be string? with a short summary noting that null means the contact has no account. Callers already pass that value straight on, so nothing else needs to change.

I could also fold the ??= fallback into the helper, but that doesn't fit the expense method, which has no incoming contactUserId. Keeping the helper to just the lookup is simpler. The query must not change, including the check on userId, because that check is what stops someone reading another user's contact. When contactId is null, the comparison simply matches nothing and the result is null, as it is today. A test should cover four cases: the right ContactUserId comes back for the user's own contact, null comes back for a contact owned by a different userId, null comes back for a contact without an account, and a contactUserId passed in is still used without running the query.